In the shrink status effect, the local that holds the character's world transform is named `transform`. That name hides the inherited `transform` member and makes the scaling code easy to misread. I want a descriptive name in both places the model is scaled, matching the clearer naming going into the other status effects, with no change in behaviour.

Right now two methods of StatusEffect_Shrink each fetch the target's world object and store `worldObject.transform` in a local called `transform`. One method scales `localScale` by 0.75 only when `shrunkObject` differs from the current model, then records that model. The other divides `localScale` by 0.75 to undo that single shrink. Both then spawn the Voodoo_Bang prefab. Because the local shadows the member of the same name, a reader can't tell at a glance whether the scale applies to the character model or to the effect's own object. That is exactly the confusion the comments about scaling once are meant to prevent.

I'll rename the local to `modelTransform` in both places and leave every operation, condition and the `shrunkObject` guard as they are. This is a pure rename with nothing else to change, and it follows the same pattern as the renames in the Stone, Transform, Thorns and RegrowHead effects. A test should confirm the behaviour stays the same: one shrink per model despite repeated calls, and removal restores the original scale.